Code that handles components needs to speak of them as opaque, transparent or thermal bridge, and of the inside-to-outside location that the Glaser check applies to. Today there are no such names, so callers must use bare codes. The codes the library and saved projects rely on must not change.

The component type enum, which I read as the COMPONENTE_TIPO_DLL that other code refers to, only knows PARETE = 0, FINESTRA = 10 and PONTETERMICO = 20. Code that thinks in terms of opaque and transparent elements or bridges has no matching names. Likewise, EComponente.Localizzazione is just a copy of the partition's localizz (NuovoCOMPONENTE assigns it that way). Nothing names the value that marks a wall between inside and outside air. That value is INTERNO_ESTERNO = 0 in DIVISORIO_INTERNO_VERSO.

I will add OPACO, TRASPARENTE and PONTE as aliases set equal to the existing members, not as new values. That keeps the numbers sent to the library and stored in projects exactly as they are, and comparisons against either name still agree. For the same reason, the new localisation name is defined as DIVISORIO_INTERNO_VERSO.INTERNO_ESTERNO, not as a literal 0, so the two can never drift apart. One thing to watch: with duplicate enum values, ToString may return either name, so no display or serialisation code should depend on the alias text. That still needs a look. A test should check that OPACO equals PARETE, TRASPARENTE equals FINESTRA and PONTE equals PONTETERMICO. It should also check that a component created in an inside-outside partition has a Localizzazione equal to the new INTERNO value.